The maintenance schedule printers for a year of monthly duties no longer build. Shared names they depend on have changed: the individual-assignment value of AssignToTypes is now Person, and the exception reporter in HelperMethods is now ReportException. This yearly schedule printer must use the current names and keep its behaviour, so that the report builds and prints as before.

This printer gathers duties dated the first day of each month in a given year. For each duty it adds a line to an assigned-to string. It checks AssignTo against AssignToTypes.Individual to get a person name and against FieldServiceGroup to get a group name. Any exception goes to HelperMethods.HandlePrintingException, and the method returns false. The shared enum value and the helper have been renamed, probably to match the rest of the code. Other printers already compare against AssignToTypes.Person, and the sibling monthly printer moves to ReportException as well.

The fix is the same rename done in place: the enum comparison, the catch call, and the doc comment that names the reporter. I am not adding an alias for the old names. That would keep two spellings alive. Behaviour stays as it is: the same branches, the same name lookups, the same false on error. A test should check that a person-assigned duty still yields a person name, that a group-assigned duty yields a group name, and that a forced exception returns false after it is reported.